The error log is written to "log.txt" relative to whatever the current working directory is. If the app is started from a shortcut or from another folder, the log ends up somewhere unexpected or cannot be written at all. It should always sit beside the app's settings file. Failing to write the log, whether from an I/O error or denied access, should show a message instead of crashing.

Right now write_to_error_log calls File.Exists, File.AppendText and GetLastWriteTime with the bare name "log.txt", so the path resolves against the process working directory. That directory is not stable for a desktop app. The method also catches only DirectoryNotFoundException. Any other IOException, such as the file being locked, or an UnauthorizedAccessException when the working directory is write-protected, escapes from what is supposed to be a best-effort logger. I'll build the path once at the top from Path.GetDirectoryName(dir.xml) joined with "log.txt". That puts the log next to the XML settings file the app already tracks, and every existing call then uses that one variable, so the three branches (new file, first write of a new day, same-day append) keep their behaviour. I'm building it outside the try. dir.xml probably always holds a full path, but that still needs a check: if it were empty or relative, GetDirectoryName could return an empty string and the log would land back in the working directory.

For the catch I'm using an exception filter on IOException or UnauthorizedAccessException and keeping the MessageBox. DirectoryNotFoundException derives from IOException, so it is still covered. Catching plain Exception would hide real bugs. The StreamWriters are still closed by hand without using, so an exception mid-write can leak a handle. That's worth a later look. A test should start the app from a different working directory and confirm the log appears beside the XML file, and that a read-only log shows a message rather than crashing.